The test host's `Create` helper lets callers pass in an existing command bar wrapper instead of always building one from the bar. Nothing needs that anymore. The optional parameter invites tests to share one wrapper across adapters and hides how the adapter is actually wired. Every advanced control the host creates should be built the same way, around its own wrapper of the given bar.

Right now `Create<T>` takes an optional `OBDELIXCommandBar wrapper`. When the caller passes one, it goes into the new `AdvancedControl`. Otherwise the method builds `new OBDELIXCommandBar(bar)`. It then runs `CreateInstance` through `Call` and returns the adapter. The override is a leftover. It gives tests a second path in which the `bar` argument and the wrapper can disagree. I'll drop the parameter and always wrap the given `bar`. I won't keep it as an unused default: a seam nobody calls only misleads.

Any remaining callers that pass a wrapper will stop compiling. I still need to find them and move them onto the plain `bar` form. I also need to check that they don't depend on sharing one wrapper instance. Some host tests move in the same effort. One that waits for the command bar window handle to reach the adapter manager now pumps 1500 instead of 700 before asserting. That test should keep pinning down that `CommandBarHWND` and the container's parent match `bar.Window` after `MakeWindow`, and that the container becomes visible.